The grammar quiz screen has three problems. It takes its question count from a value that is never set from the loaded lesson, so the progress step and the "n of total" counter can be wrong, and the step calculation can fail when the screen opens. The speak button never reads the sentence aloud, even on devices where text-to-speech starts fine, because the screen never records that speech is available. The string lookup helper and the speaker's method have unclear names that make the screen hard to read. Give the quiz the right question count, working speech, and readable names.

In OnCreate the activity reads codeID, level and mainlevel from the intent extras and builds a ClassLoadLesson. It then sets pBar.Max to 10000 and computes ProgressSeek as Convert.ToInt16(10000 / MaxQuestion). It fills the random list from cllesson.SentenceCount, loads the first question and writes the counter as (topcounter + 1), a separator string and MaxQuestion. Nothing before that division gives MaxQuestion a value from the lesson. So the step is probably computed from a default of zero or a stale value. The counter shows the wrong total, and the check that ends the quiz (topcounter == MaxQuestion) and the final test (RightAnswers == MaxQuestion) compare against the same wrong number.

The fix is to set MaxQuestion from cllesson.SentenceCount right after the lesson is constructed, before any code reads it. I could instead pass cllesson.SentenceCount into each expression on its own. But MaxQuestion is already the single value the step, the counter and both end-of-quiz checks rely on, so setting it once keeps them in agreement. A lesson with no sentences would still divide by zero. That case needs its own look and is not what I am fixing here.

The speech path has a similar gap. The try block only constructs a Speaker, and the click handler speaks only when IsTTSsupport is true. Nothing in OnCreate sets that flag to true, so the button probably always falls through to the toast. I will set IsTTSsupport to true inside the try, right after the Speaker constructs. If construction throws, the line is skipped and the catch path stays as it is. The handler still checks that txtGramer.Text is not empty before speaking.

The rest of the work is naming. Almost every literal on this screen goes through a lookup with an unclear long qualified name: intent keys, theme and language comparisons, button labels, the Action state values, separators and toast messages. The speaker method also has an unclear name. I will route every lookup through a short, readable string table accessor that keeps the same numeric indices, so each call still returns the same string. I will rename the speaker method to Speak. The indices stay exactly as they are, and I will not try to read or change what sits behind them. Behavior depends on these values matching, for example Action being compared against the same index it was set from (3836, 3908, 3862), so a single wrong index would break the state machine.

This has to happen across the project at once. Other activities call the same lookup and the same speaker method, and one of them imports the old namespace. Once the accessor and the new method name exist, those call sites must switch too or the build breaks. In another activity, moving away from the namespace import also means qualifying Environment and Path with System so they do not clash with Android types. That needs a check wherever similar imports are dropped. The same sweep is a good time to give uninitialized list and array fields in those activities starting values.

A test should check that after OnCreate, MaxQuestion equals cllesson.SentenceCount and ProgressSeek equals 10000 divided by that count. It should check that the counter reads 1, the separator and the sentence count. It should confirm that when the Speaker constructs, tapping speak calls Speak with the sentence text and not the toast, and that when construction fails the language-specific toast appears. A check that the new accessor returns the same strings for the indices used here, especially the Action values and intent keys, would guard the renaming.